The last-trade-price field key is referred to under several different aliases across the trading controls and screens: QuotesHelper.Last, QuoteFields.LAST_PRICE, QuotesSnapshotService.LastColumnKey and others. The LorriLix control should use the one shared field constant, so its subscription and update handling stay consistent with the rest of the code.

In this control, QuoteRealTimeColumns subscribes to the last price through QuotesHelper.Last. The update handler checks update.ChangedData for that same key before setting CurrentPrice from its DoubleValue. Other fields in an update are ignored. The other trading screens, SeldaBex, Nordevio and CYVIVEL, are moving from their own aliases to Common.FieldsConstants.FIELD_LAST_TRADE. If this control keeps its alias, there will be two names for one field. The subscription and the lookup could then drift apart, and any update keyed differently would never move the price. Keeping a local alias that points at the shared constant would still leave extra names, so I reference the constant directly.

Inside this namespace, Common could resolve to a nested name, so I qualify it as global::Common. The request key and the lookup key must be the same constant, so I change both together. It probably still needs a check whether QuotesHelper.Last has other callers before anyone drops it. A test should subscribe through QuoteRealTimeColumns and confirm it contains FIELD_LAST_TRADE. It should also confirm that an update carrying that key sets CurrentPrice, and that an update without it leaves CurrentPrice unchanged.